The defense handler in ArenaEvents, HandleOnCharacterDefense, is hard to read. It picks the side with the same ternary several times and crams branches onto single lines. I want it tidied so the per-side block power-up rule is obvious to the next reader, with exactly the same gameplay behaviour.

Today the handler decides isLeft from team.teamNumber == 1. It adds timeDefending to leftTimeDefending or rightTimeDefending in one branch, then reads the same field back through a second ternary to compare it with timeDefendingForBlockPUP. It also checks that the matching spawned list has a Count of 0. If both hold, it resets that side's accumulator and calls SpawnBlockPowerUp(isLeft). Nothing here is broken. The repeated ternaries and the one-line if/else make it harder than it should be to see the one-power-up-per-side rule.

I'll capture the updated total in a local, timeOnSide, using the value the compound assignment returns. That avoids reading the field a second time. I'll write the reset as a normal multi-line if/else and say in the comment that each side gets one block power-up at a time. I'm keeping the field-based state instead of moving to arrays, because other code probably uses these fields. A test should confirm that time builds up per side, that a spawn happens only once the threshold is reached and that side has no spawned power-up, and that only that side resets.